Battles can throw null-reference errors when enemy controllers in the active enemy list have already been destroyed. This happens when the player wins and the survivors run off, when the player loses, when pausing or resuming, and during cleanup. Any of these can halt the battle flow or teardown. Each of these should skip entries for dead enemies and carry on.

Several places in BattleManager loop over playerEnemyCtls and call straight into each entry. On victory each calls RunForward(3f). The defeat path builds a per-enemy callback from a captured local. Pause and Resume are forwarded to each entry, and cleanup calls GameObject.DestroyImmediate on item.gameObject before playerEnemyCtls.Clear(). The cleanup comment already says dead enemies are skipped when null, but nothing checks for that. Probably enemies that die are destroyed without being taken out of the list, so the list holds Unity-null references. Touching them throws and cuts the loop short. On victory that means ShowResult never runs, and in cleanup the Clear is skipped.

I could prune dead entries from the list wherever enemies die, but that site still needs a look and could miss other paths. Guarding each loop is local and matches the comment's intent. Unity's overloaded == catches destroyed objects as well as true nulls. In the defeat loop I continue past null entries so no callback captures a dead controller. A test should fill the list with a mix of live and destroyed enemies. It should then check that win, lose, pause, resume and cleanup each act on the live ones and finish without errors, with the list cleared at the end.